Reading the `ws_config` row leaves a database connection open. This happens every time, and especially when one of the column casts fails. On a long-running service that reads config repeatedly, these open connections can exhaust the pool.

Saving the configuration also breaks on machines with a regional setting that uses a comma as the decimal separator. The send-interval value (`tiempo_envio`) is written into the UPDATE statement as something like "1,5". That makes the SQL invalid or puts the wrong value in the column.

Connections should always be released. The interval should be stored correctly whatever the machine's locale is.

The config loader opens a `SqlConnection` and runs "select * from ws_config" through a `SqlCommand`. It reads the first row with a `SqlDataReader` and fills `BD` and `BDSatrack` fields. `cantIntentos`, `tiempo_auto`, `tiempo_envio` and `simulacion` are read with direct casts, and a `pos` counter records how far it got for the error log. Nothing in this method ever closes or disposes the connection. On success it stays open until garbage collection. If a cast throws on a NULL or an unexpected SQL type, control jumps to the catch and the connection is abandoned the same way. Repeated loads can therefore drain the pool.

The fix is to put the connection in a `using` block around everything from `Open` through the row read. Disposing the connection also closes the reader that depends on it, so I don't need separate handling for the reader or command. A try/finally with `Close` would work as well, but `using` is shorter and matches what I'm doing at the same spots in the other files. The behaviour inside stays the same: same `pos` increments, same casts, `resp` set to 1 only when a row was read. The exception still reaches the existing catch. The only difference is that the connection is released on the way out.

The second problem is in the method that builds the UPDATE for `ws_config`. `BD.tiempoEnvio` is a decimal and is turned into text with `Convert.ToString` using the current culture. Under a Spanish-style locale, a value like one and a half becomes "1,5". In the SET list that comma separates columns, so the statement fails or changes meaning. Formatting with `CultureInfo.InvariantCulture` always produces a period, which SQL Server parses as a decimal literal. I prefer this to changing the thread culture for the whole process, because that would also affect user-facing formatting. A custom format string could drop precision.

Other places probably have the same problems. The other files contain the same unmanaged-connection pattern, and I'm wrapping those in `using` too. Any other spot that concatenates `BD.tiempoEnvio` or another decimal into SQL still needs a look for the same culture issue. Probably the other builder of this same UPDATE; I'll confirm it gets the same treatment.

For tests, I want one that sets the current culture to a comma-decimal locale and checks that the generated UPDATE contains "tiempo_envio = " followed by a period-separated number. A second test should make a cast fail, for example a NULL `cantIntentos`, and confirm the method still returns its failure result without leaving the connection open. Checking the pool's open-connection count after many loads, or letting a small pool run out, would show the leak is gone.